The bold-report-viewer tag helper doesn't work in Razor views. The viewer control is not picked up when the tag renders, and nesting the data sources child tag is rejected. Views should be able to declare the viewer with its data sources as documented.

Right now ReportViewerProperties.GetControlDetails returns an anonymous object whose member is ControlType. The base ReportsTagHelper probably reads a member named type from that object by reflection, as the ControlDetails<T> documentation describes. If so, it never finds ReportViewer and cannot tell which control to render. I'll rename the anonymous member to type instead of changing the base class. That keeps every tag helper on one convention, and any other tag helpers that return control details should get the same check. I'm keeping the anonymous object rather than switching to ControlDetails<T>, since only the member name matters to the reader.

Separately, RestrictChildren lists "b-datasources". The data sources child tag is probably named "b-data-sources", so Razor refuses it as a child. I'll correct that entry and leave the other allowed names alone. A test should check two things: the rendered viewer resolves to the ReportViewer type, and a b-data-sources child passes the restriction.